Under Mono, the exclusive-control logic treats every recorded process as hung, even the current one, because Process.Responding always reports false there. Live entries get deleted and their ids are reset to zero. Running processes must keep being recognised as alive on Mono, while the check stays unchanged on .NET.

The exclusive-control code walks its table of recorded process ids. For each id it gets the Process, and if that process is not Responding it logs "Id is not responding.", deletes the row and resets procId to 0. A second path, the one that waits on a procId, also resets to 0 and continues when Responding is false. On Mono, Responding always returns false, even for our own process. So every live entry looks stale, rows vanish and mutual exclusion falls apart.

I'll put the check in one private static helper and call it from both places. It treats a process as responding when Type.GetType("Mono.Runtime") is non-null, and otherwise falls back to pp.Responding. Editing each call site separately would let the two paths drift apart. Detecting the runtime at the point of the check is simpler than threading a flag through. On Mono the hung-window case just can't be detected, and that is acceptable. The earlier branch in that loop, which deletes the row before the Responding check, is not changed. A test under Mono should show that a live process's row survives the scan and keeps its id. The new NeoAfp tests run the exe with mono and drive the Exclusive callbacks, which is probably where this shows up.